Paging records from an Access database does not work. When a page of rows is requested, the query built for it uses SQL Server's ROW_NUMBER() OVER (ORDER BY ...) numbering, and Access has neither ROW_NUMBER nor OFFSET. Any paged read against an Access source therefore fails. Paged reads on Access should return the correct slice of sorted rows, starting at the requested index and holding at most the page size, just as they do on SQL Server. Other adapters must keep their current paging SQL and behaviour.

GetRecordValues works out pageSize as the smaller of the remaining rows (totalCount - startIndex) and count. It then asks GetRecordValuesQuery for the SQL, which ends up in GeneratePagingQuery. That function always wraps the inner query in a SELECT ROW_NUMBER() OVER (ORDER BY ...), and falls back to ORDER BY (SELECT NULL) when there is no sort. The reader is opened with SingleResult and SequentialAccess, plus SingleRow when count < 2. MakeObjects then reads up to pageSize rows. None of this is valid Access SQL, so Access paging is broken.

Access can only limit rows from the front, using TOP n. I will have GeneratePagingQuery branch on AdapterMetaData.AdapterType = Access. That branch emits SELECT TOP (startIndex + pageSize) over the same subquery and alias, and adds ORDER BY only when orderByClause is non-empty, because Access would reject the (SELECT NULL) trick. The query then returns every row up to the end of the page, so the rows before the page have to be dropped on the client side. In GetRecordValues I will compute skippedRows as startIndex for Access and 0 otherwise, and call reader.Read() that many times before MakeObjects. I looked at nested TOP queries with reversed sorts as an alternative. They get awkward without a sort order and when the sort keys tie, and skipping rows on the client keeps the SQL simple. The cost is reading rows that are thrown away, which grows with startIndex, and I accept that for Access.

The Access query has no row-number column at the front. The SQL Server path relies on MakeObjects skipping that first column, so the Access result shape differs. I still need to check how MakeObjects decides whether to skip a leading column, and whether GetRecordValuesQuery passes outerColumns in a way that keeps it aligned for Access. SingleRow is another trap: with count < 2 and a nonzero skip, a single-row behaviour could hide the row we actually want. So SingleRow is used only when count < 2 and skippedRows = 0. SequentialAccess with plain Read() calls should be fine because no columns are touched while skipping.

A test should subclass DynamicAccessAdapter and build a page query with startIndex 20 and pageSize 10. It should assert that the query starts with SELECT TOP 30 followed by the encoded columns, that it ends with the ORDER BY on the first column ascending, and that it contains neither ROW_NUMBER nor OFFSET.